Two kinds of stale state show up in the app. First, when the catalogue is reloaded (an artiste link does this before showing the artiste page), an artiste or titre that was already loaded keeps its old links. A titre that has been disabled still appears under its artiste, and a titre whose pistes were all removed still reports them. Second, in Favoris, when two downloads belong to the same titre, playing one and then the other keeps playing the first file. After a reload, each item should reflect only what was just read, and every download should play its own file.

The catalogue reload in the data store reuses the objects it already holds. It passes pistes, titres and artistes through Reprendre against the existing Pistes, Titres and Artistes dictionaries and then rebuilds the links between them. Because the reused titre and artiste objects keep their earlier GetPistes() and GetTitres() collections, the rebuild probably adds to the old links instead of replacing them. The result is that a disabled titre, or a piste that is no longer referenced, survives the reload. The fix belongs in the store: clear each reused titre's pistes and each reused artiste's titres before the links are filled again. Dropping Reprendre and building fresh objects is the other option, but view models and tests hold references to the existing instances, so those objects have to stay the same.

The test for this starts on Musiques and edits the store through UpdateAsync. It sets bolingo's IsEnabled to false and empties mwana's PistesId. Then it sends the artiste link for koffi, which reloads the catalogue before the ArtistePage appears. After waiting for the view model's Name to read "Koffi", it asserts that the artiste's Titres names are exactly "Mwana" and that mwana's GetPistes() is empty. It keeps the reference m taken before the reload on purpose. That way the assertion also checks that the reused instance was cleaned, not merely that some new object has no pistes.

The download problem sits in the view model's download playback. It points each piste's SongUrl at the download's SongUrl, makes the titre CurrentSelected, and calls PlayAsync on the titre. My guess is that PlayerState.LastPlaying still names the same titre, so the player decides nothing has changed and keeps the earlier queue with the earlier addresses. Clearing LastPlaying before queueing forces the titre to load again with the download's addresses. This is narrower than changing how PlayAsync decides whether to reload, which other paths depend on.

The existing Favoris test cannot catch this, because it has a single download for mwana on p1. I am replacing that download with two complete downloads for bolingo, one on p2 named "Bolingo 1" and one on p3 named "Bolingo 2". Their SongUrl values are local and local + "2", with local now a b1.mp3 path. The coeur on p1 stays, so PistesList should still be "Mwana" and TitresList should still be empty. DownloadsList has no ordering I want to rely on, so the test compares its SongUrl values after sorting them.

The order of play matters. The test plays the second piste's download first and waits for the queue's current MediaUri to equal local + "2". Then it plays the first piste's download of the same titre and waits for local. That second step is the case that used to stay on the old file. The first step also exercises the comment about multi-piste titres, where the player jumps to the downloaded piste. Each download is picked by Name instead of by index, so the order of the list does not affect which one is played.

The test keeps its existing checks: the Fally coeur removal is still asserted before playback. I should also confirm that clearing the links on reload does not empty items that the reload reads again. The artiste test's "Mwana" assertion covers that for titres, because mwana is still listed after the reload.